The partial class DatasetMasterOnlineMenuContainer declares the static field _String_Parameters_LocalUserLevel in several of its part files. The duplicates should go, so that the class declares the field once, the menu attribute code builds cleanly, and every menu keeps sharing one user-level source.

In this file, DatasetMasterOnlineMenuContainer declares a private static readonly string, _String_Parameters_LocalUserLevel. It has a summary saying every UserLevelValidityAttribute in the class takes it as the second argument. Sibling parts of the same partial class declare a field of the same name. The offline master and offline session containers follow the same pattern. C# merges partial parts into one type, so each extra declaration is a duplicate member. That is a compile error, not a shadowing choice.

I will drop the declaration and its comment here and in the matching parts. I keep the summary on the *_Attrs methods, which describes the fresh-array ordering. The attribute arrays still reference DatasetMasterOnlineMenuContainer._String_Parameters_LocalUserLevel. So exactly one declaration has to remain in some other part of each class. I still need to check which part that is, and whether anything assigns it. A test should confirm that the assembly compiles and that each menu's UserLevelValidityAttribute still receives the shared field value next to its numeric level.